The platform zip window for model packaging has three bugs. First, once a path mismatch is flagged, saving stays blocked until the window is closed and reopened, even after the user fixes the lists. Second, the check for whether a model path already exists matches by substring, so "heart2" counts as present when only "heart" is listed. Third, when the Android list is empty, the chained archiving stops after PC and the iOS archive is never produced. Saving should reflect the current state of the lists, existence checks should match exact names, and iOS should still be archived when Android is empty.

Right now `isSave` starts true, and `SetModelPathState` sets it to false on any mismatch. Only `HideView` sets it back to true. `ListModelIsSame` calls `SetModelPathState` for the Android and iOS lists without resetting the flag first. So a mismatch that has since been fixed still blocks `Button_save` until the window is hidden. The fix is to set `isSave = true` at the start of `ListModelIsSame`. Each check then starts clean, and the flag reflects only the latest comparison. I'm keeping the reset in `HideView`. The comment on the field and the one in the save handler need updating to describe the new lifetime.

`isExistsModelPath` takes the last segment of the incoming path and tests whether it `Contains` the last segment of each listed item's name. That is why "heart2" matches an existing "heart". It would also let a short name like "a" swallow almost anything. Comparing the two `Path.GetFileName` results with plain equality is the behaviour the caller wants. The null-path early return stays as it is, and `CreatItemFileUI` keeps rejecting on false. The doc comment that describes substring matching needs rewriting.

In the compress-success handler, archives run in a chain keyed on `platformCount`. When the count is 2 and `AndroidModelPathList` is non-empty, Android is zipped. If Android is empty, `ZipFile` is skipped and nothing bumps the count, so the iOS branch never fires. Restructuring the whole counter would be more invasive than needed. Instead I'll add an else branch: when Android is empty and `IOSModelPathList` has entries, increment `platformCount` and zip iOS directly. That matches what the normal path would have reached one step later. If both lists are empty, the chain simply ends after PC. I'm relying on the existing increment elsewhere in the handler to produce the right count when iOS finishes. That probably holds, but it needs a look to confirm the count stays within the `<= 3` guard and doesn't trigger a fourth step.

Tests should cover three things. A mismatch followed by a correction re-enables save without hiding the window. "heart2" is not treated as existing when only "heart" is listed, while an identical name still is. With PC and iOS populated and Android empty, an iOS archive is produced after the PC one, and with both mobile lists empty the chain stops after PC.